The main OpenGL view does not respond when its hosting control is resized, so the drawing can stay stretched or stale. Some Display menu items, like pile peak response, maximum forces and selecting the input motion, are also enabled for non-dynamic analyses where they make no sense.

Today the main window wires mouse down, up and wheel handlers onto glc before placing it in host.Child, but nothing listens for Resize. When the window or its panel changes size, the GL viewport and projection probably are not recomputed until some other event forces a redraw. I will subscribe glc.Resize to a new glc_Resize handler right next to the mouse handlers. The handler probably needs to update the viewport and invalidate the control, and should tolerate a zero-size client area such as a minimized window. The deformation window builds glcDef the same way, so it gets a matching glcDef_Resize.

In the menu-state routine, mnuDisplayCompareWithDesra already follows plDoc.m_blShearBeamAnalysis. I will do the same for mnuDisplayPilePeakResponse, mnuDisplayMaximumForces and mnuDisplaySelectInputMotion, enabling them only when plDoc.m_intFEAType equals FEAType.Dynamic. A test should switch the analysis type and check that these three items follow it, and should resize the window and check that the view redraws at the new size.